The deadline-calculation dialogs opened from the document routing screen, and from the protocol screen, are never released after they close. Each time a user opens one, a form is left undisposed. These dialogs should be cleaned up properly as soon as they close.

Both handlers build a Formulario<CalcularPrazosView> with ServiceLocator and TipoModulo.CalcularPrazos. They call form.Controle.Carregar with the textboxes (the single-recipient handler passes the send date and deadline boxes, the multiple-recipient one only its deadline box) and then call ShowDialog. When a form is shown with ShowDialog it is not disposed on close, so each use leaves the form and its controls hanging until the garbage collector gets to them. Disposal is the caller's job. The protocol view repeats the same pattern with TramitacaoDataPrazoTextBox and needs the same fix.

I'm calling form.Dispose() right after ShowDialog in each handler. That keeps the fix small. A using block would also survive exceptions thrown from ShowDialog. I still need to check whether Formulario<T> overrides Dispose and whether its Controle keeps references to the passed textboxes, because disposing shouldn't clear or detach them. A test should confirm the deadline textbox still holds the computed value after the dialog is disposed.